Building the macro component names crashes when one of the three common IR category labels is shorter than two characters. This happens, for example, when a category has no name and its label is empty. The list should build normally for any label length. Labels that start with "TV" should still get "(common)" appended so they stay distinct from the TV input's name.

Right now, each of the three common slots copies its label from m_listViewIRCommon.Items[0], [1] and [2] into m_strMacroNames. It then checks for the "TV" prefix with Substring(0,2) == "TV". Substring(0,2) throws ArgumentOutOfRangeException whenever the string is shorter than two characters. An unnamed category leaves the label empty, so the whole macro-name setup fails on it. The existing comment even says the check needs a label at least 2 characters long.

I'll switch the three checks to StartsWith("TV"). It returns false for empty or one-character strings and gives the same result as before for longer ones. That is cleaner than adding a Length >= 2 guard in three places. The culture-sensitive default of StartsWith shouldn't matter for an ASCII prefix like this. The m_arrMacroItemValue assignments stay as they are. I'll also update the comment to explain the empty-label case. A test should cover empty, one-character, "TV", and "TVx" labels: no exception, and "(common)" appended only to the last two. Other places that slice these labels may have the same problem and still need a look.